When specials are rebuilt for an aniform, the skill-tree effects that target specials are lost. Purchased skills stop applying cooldown, duration and power bonuses until something reapplies them. Skill statuses should also be correct right after the trees are built, not only after a purchase or load.

Right now the module's init only builds each SkillTree and adds it to m_skillTreeMgr. Nothing then refreshes the nodes' locked, unlocked or active status. Nothing listens for the specials being rebuilt either. The Sp effect types (ReduceSpCD, AddSpTime, AddSpPower) go to one special of the aniform. So when the special manager makes fresh specials for a new aniform, those bonuses are probably not on the new objects. I call m_skillTreeMgr.UpdateAllSkillStatus() once the trees exist. I also subscribe to AniformSpecial.onSpecialMgrInit and reapply effects there with AddSkillEffects(true). I am assuming the flag means a reapply, which still needs a check.

Hooking the event is better than having the special code reach into the skill tree, because that would reverse the dependency. OnRelease must unsubscribe before nulling m_skillTreeMgr. Otherwise a later init hits a null manager or stacks handlers. I still need to check that reapplying cannot double-count the BuffVars-based effects. A test should rebuild the specials and show the Sp bonuses present exactly once.